The pagination buttons in the zone selection component (first, previous, next, last) call into the image view model unconditionally. If a user clicks one before the view model is set, or after it has been cleared, the click handler throws a null reference exception and the Blazor circuit can fail, breaking the page. Clicking a paging button while no image view model is available should instead do nothing quietly, so the page stays usable. The button markup, titles and icons should stay as they are.

The component builds its toolbar by hand with a RenderTreeBuilder. Each of the four paging buttons gets an onclick made by EventCallback.Factory.Create<MouseEventArgs>, whose lambda calls ImgVm.PageFirst, PagePrev, PageNext or PageLast directly. Nothing in those lambdas checks ImgVm. So whenever the component renders while ImgVm is null, for example during first load before a parent parameter or async init sets it, or during teardown, a click dereferences null. In Blazor Server that unhandled exception in an event handler can end the circuit, which is far worse than a click that does nothing.

The smallest fix is to call through the null-conditional operator, ImgVm?.PageFirst() and so on, in each of the four lambdas. The paging methods are called as statements and their return values are never used, so short-circuiting is fine. I also thought about putting one early return at the top of the render method when ImgVm is null, or not rendering the buttons at all. But the toolbar still uses other state such as the localizer L, and hiding the buttons would make the layout jump while loading. Disabling the buttons would need a new attribute and would change sequence numbers, and the hand-numbered sequences (6, 12, 28, 34) should stay stable. Guarding only inside the handlers keeps the render tree identical.

One edge case remains. The lambda reads ImgVm when the click happens, not when the button renders, so a view model that arrives later is picked up without a re-render. That is the behaviour I want. Other parts of this render method that read from ImgVm, probably the current page or page count text between the previous and next buttons, may also dereference it during rendering. Those are render-time reads rather than click-time ones, so I still need to check them. If they are unguarded, a null ImgVm would fail before any click could happen, and this fix would only cover part of the problem. Whether ImgVm is declared nullable also affects compiler warnings, but the operator works either way.

A test with bUnit should render the component with ImgVm left null, click each of the four buttons, and check that no exception is thrown. A second test should supply a fake view model and check that each button calls its own paging method exactly once, so the guard has not cut the normal path.